Across the codebase, "active" records are written and filtered with a bare literal 1 in Durum_Kodu, such as when a new invoice record is saved. The magic number hides what the status means and makes inconsistencies easy. Every such use should state its meaning by name.

When this file saves an incoming invoice, it fills fatura0 with the company id, the timestamp, the customer, the currency, the invoice number and the despatch references. It also sets Durum_Kodu to a literal 1. Other places in the project use the same literal: form checkboxes, user-status labels, list filters on companies, series and product designs, and the queries for sent documents. A reader has to guess that 1 means "active." A typo or a different number in one spot would drift silently. The code already refers to enum values such as UrunTipleri.eMM and casts them to int. So I use the same pattern with a DurumKodu enum and write (int)DurumKodu.Aktif.

The stored value must stay 1. Otherwise existing rows and the LINQ-to-Entities filters elsewhere would no longer match, so the enum member needs the explicit value 1. The cast is a constant, so it translates to SQL the same way the literal did. A test should check that a newly saved invoice still gets Durum_Kodu 1.